The project-settings loader that reads the `sectInfos` and point data uses confusing local names. The parsed section list `SectInfoList` differs only by letter case from the XML node list `sectInfoList`. The enable flag is called `ben`. Each semicolon-separated point record sits in a variable called `strBase64`, although nothing in it is base64. These names make the loader easy to misread and easy to break when editing. I want them to describe what they hold, with no change at all in how project files load, pair sections or fail.

The loader walks the `sectInfo` nodes and keeps only those whose `enable` text trims to "1". It builds a `CPstSectInfo` for each one and collects them in a local list. Later it pairs that list by position with `pst.SectData`, and again with `pst.bakSectData`. The XML node list is `sectInfoList` and the parsed list is `SectInfoList`. In the same scope these two differ only by the case of one letter. Anyone touching the pairing loops could grab the wrong one, and the compiler would only catch it because the types differ.

Two other names mislead in the same way. The boolean `ben` is just the enable flag, and it is also written to `sect.Enable`. The string `strBase64` is the trimmed inner text of a point node, and it is split on ';' straight away. There is no decoding step anywhere, so the name suggests a format the data does not have. The name appears in both point-parsing loops: the main section data and the backup section data.

I am renaming them to `sectInfos`, `enable` and `pointText`. The two point loops are nearly identical and could be pulled into one helper, and the section parsing could be shared with the similar code elsewhere. That would be a behaviour-adjacent restructuring, though, and I want this step to be provably a no-op. So I keep the structure and the comments as they are, and change only identifiers.

Nothing about edge cases changes. Disabled entries are still dropped before the positional pairing. If there are fewer enabled `sectInfo` entries than `SectData` or `bakSectData` entries, it still throws at the indexer. A point record with fewer than 11 fields still throws when `strps` is indexed. Depths are still integer millimetres divided by 1000. `bakSectData[i].SectInfo` still receives the same object instance as `SectData[i].SectInfo`, so an edit through one list is still visible through the other. I am not fixing any of these here.

The same naming problems exist in the neighbouring loaders, so I am renaming them in the same pass to keep the vocabulary consistent. These are `sectInfoBakList1` in the backup-settings reader, `sectffo` and the node variable `sectInfoList` in the other section reader, `isAbort` for the pipe-order check, and `i_byte` and `dividend` in the sample reader. Each rename stays local to its method. I still need to confirm that no rename shadows or collides with another local or field of the same name in those methods.

A regression test should load a representative project file with a mix of enabled and disabled sections. It should check that `SectData[i].SectInfo` and `bakSectData[i].SectInfo` hold the expected `SectNo` values in order. It should also check that the two lists share the same instances, and that point fields such as `Effectived`, `Index` and `SourDepth` come through unchanged. A file with fewer enabled sections than data sections should still raise an exception, exactly as before.